In the quotation form, if I open an item line for editing and then delete a different line, the add-item-detail button does not come back. The form is left with no way to add a new item line. After a delete, that button should be visible again.

The delete handler on the item-detail grid blanks `txtGTotalCIF` and rebinds through `bind_quotationinvoice_itemdetail_togrid`. It also sets a button visible, but it is `btnadditemname`, not `btnAdditemdetail`. Clicking an item's `itemname` cell probably loads that line for editing and hides `btnAdditemdetail`, so a user can update instead. A delete after that leaves the add button hidden. The fix is to make the delete path show `btnAdditemdetail`, the button the edit flow hides. Leaving `btnadditemname` visible as well does not cover it, because it is a different control. I should still check whether the update button, and any edit state from the opened row, also need resetting after a delete.

The existing quotation test already deletes row 0 and checks the remaining lines. I'll extend it to match the real sequence. First raise `CellContentClick` on the `itemname` column of row 1, which puts the form into edit mode. Then delete row 0 through the `Deleteitem` column. It should assert that "Record Deleted Successfully" appears and that `btnAdditemdetail` is visible. The existing checks on the remaining "White Onion" line and its quantity stay as they are.